In the settings dialog, typing a template name into the Vorlage cell of the printing-templates list does not work when the cell already holds a template. Instead of looking up the first template that begins with all the letters typed so far, each keystroke jumps on from the item currently held. For example, typing "Lieferschein" over an existing choice ends on Scheck instead of Lieferschein. Typing over a held template should behave exactly as it does in an empty cell, so that users can retype a template name and get the template they typed.

The existing test DeliveryNoteTemplateChosenInSettings only covers the empty-cell case. It clears the Lieferschein row's Vorlage in the default printing templates to DBNull.Value, opens dlgEinstellungen, presses F4, types "Lieferschein", presses Return, confirms, and then asserts that the stored Vorlage ID equals the ID of the StmVorlagen row named Lieferschein. The reported fault happens only when the cell already holds a template. The list's incremental search then probably starts from the current item for each letter instead of matching the whole prefix typed so far, which is how "Lieferschein" ends on Scheck. The fix in the dialog's list handling still needs a look. What I want first is a test that reproduces the fault.

I don't want to copy the whole dialog script. I'll turn the body into a shared function that takes the value to seed into the Vorlage cell and returns the Bezeichnung of the template that ends up stored. It gets that by looking up StmVorlagen by the ID from getVorlageID(ls), using a parameterised query. Returning the name instead of comparing IDs also makes a failure readable: the assertion will say "Scheck" rather than show two numbers. The lambda runs inside InProgram, so it assigns the name to a local, and the function returns that local.

Both tests then assert that the result is "Lieferschein". The existing one passes DBNull.Value. The new one, TemplateTypedOverTheOneHeld, passes 6 as an already-held template ID. I'm assuming 6 is a valid template different from Lieferschein, so that the search really starts from another item. That needs checking against the test data. The test pins down that after typing, the stored template is the first one whose name begins with every letter typed, whatever was held before.